In the chart control's axis settings, the X and Y width spinners can be set to 0. That gives an axis whose minimum equals its maximum, and such an axis can't be drawn. A width of 0 should be treated as a usable width, so the chart always gets a drawable axis range.

Right now the constructor sets upDownWidthX.minimum and upDownWidthY.minimum to 0. The existing comment admits that a width of 0 gives a degenerate axis. The WidthX and WidthY getters pass the raw Value straight through, so any code that builds an axis from them probably ends up with min equal to max. I could raise the spinner minimum instead, but what minimum? It depends on the units of the data, and changing it would stop users from typing 0 at all. I'd rather keep the input range as it is and have WidthX and WidthY return 1 whenever the value is exactly 0.

This is an exact comparison with 0. Tiny nonzero widths still pass through unchanged, and so do negative values if they ever get past the minimum. The setters stay as they are, so the spinner still shows 0 while callers read 1. I'll update the constructor comment to describe this. A test should set each width to 0 and check that the getter returns 1, and should check that nonzero values come back unchanged.